The play-button handler in MenuCircle stores each animation singleton in a local variable that is used once, which makes a simple sequence of calls verbose and harder to scan. The handlers should call the singletons directly, with the same calls in the same order and no change in behaviour.

In ToLoadLevel I pull BgAnimation.instance, FatherAnimation.instance, CharactersAnimation.instance and CharactersAnimationStay.instance into locals (animBG, animF, animC, animCS). Each is used only to call OnPlayButton and never again. In ToStartGame, after the 0.8 second wait, I do the same thing with characterAnim, used only for SetMyLayOut(false). These locals add nothing. I will call each method straight off .instance and keep the exact call order: background, father, stay characters, then characters. That order differs from the order of the declarations, so I have to follow the calls, not the declarations.

One small difference: each instance is now read at the moment of its call instead of all at the start. Between those calls nothing yields, so the result should be the same. If any instance is null, it still fails at its own call. The same cleanup goes for two unused AndroidJavaClass locals elsewhere and a local named Instantiate. A quick manual check that pressing play still starts all four animations and the coroutine is enough.